Patient sex is modelled twice. The predicted-value providers switch on a `Gender` enum with Portuguese members (`Masculino`, `Feminino`), while other parts of the system use `GenderCode` with `M`/`F`. This makes the code harder to read and easy to get wrong when a patient moves between the device protocol and the reference-equation code. There should be one sex type with clear English member names, and every predicted-value provider should use it. Each equation set must still pick exactly the same male or female formula as it does today.

This provider computes predicted values for spirometry and related parameters. Each one is a `switch (Patient.Gender)` with a male case and a female case. Inside most cases, age brackets select a formula. Some use `Math.Pow(2.7183, …)` over log height, some are linear in height, age and weight, some are constants such as 93, and some only delegate to `SecondaryPredictedProvider`. The cases are written against `Gender.Masculino` and `Gender.Feminino`. The ELA-style block at the end also selects its age window by sex: 25 to 69 for the male branch and 20 to 69 for the female branch.

The problem is the duplicate vocabulary. `Patient.Gender` is read as one enum here, while the device serialization code compares the same property against `GenderCode.M` and `GenderCode.F`. Two enums that mean the same thing are a source of silent mismatches. The plan is to keep a single `GenderCode` with `Male` and `Female` and make `Patient.Gender` that type. The old `Gender` type then has no reason to exist, and the `BradeRio.Enums` import can go from files that only needed it for this.

I could keep `Gender` and add conversions at the boundaries, or alias the Portuguese names onto the new members. Both leave two names for one concept and push the mapping into every caller. A straight rename of the case labels is mechanical and keeps every formula, constant and age threshold as it is. The `// Masculino` and `// Feminino` comments can stay as section markers; they do no harm.

The switches have no default branch. A `Patient.Gender` value other than the two named members therefore leaves `PredictedValue` unset, exactly as it does now, and I am not changing that behaviour in this work. I do need to check whether anything persists or casts the enum to an integer. The device export writes the character 'M' or 'F' and reads it back, so it does not depend on the numeric values. Databases, settings files or other protocol code probably do need a look, though. If `Male`/`Female` do not keep the underlying values that the old members had, stored patients could flip sex without any error.

Beyond this file, every other predicted-value provider needs the same relabelling, for example `GLI_Race_Neutral`, which also drops its `using BradeRio.Enums`. So does the device protocol layer that maps the 'M'/'F' byte to and from the enum. Any UI bindings, combo-box sources or localisation keys built on the old member names probably need updating too. The compiler will flag the references that no longer resolve, which makes the sweep reliable, but string-based lookups or reflection over enum names would not be caught. I should search for "Masculino" and "Feminino" as text.

A test should pin down that the sex mapping survives the rename. For one fixed adult, a `GenderCode.Male` patient should get the male FVC formula and a `GenderCode.Female` patient the female one, compared against values computed by hand from the coefficients in the code. A round-trip test through the device patient area should confirm that a male patient is written as 'M' and read back as `GenderCode.Male`, and the same for female. The boundary ages matter too: 24 and 25 in the male branch, and 19 and 20 in the female branch.